In the Startup screen's GUI code, the value read from the "Timer" preference is stored in a local called `tar`. That name reads like "target", and target is exactly what the switch is about to display, so the code is easy to misread. Rename the local so it plainly says it holds the timer value, with no change in behaviour.

In the Startup GUI drawing, I read PlayerPrefs.GetInt("Timer") into a local named `tar`. I then switch on it to pick which "Target : N" label to draw. The comment above the switch says the displayed target comes from the timer, using the same timer-to-target pairs as set_target. So `tar` is a timer value, but its name makes a reader think it already holds the target. That makes the switch cases, such as case 50 drawing "Target : 50", look like an identity mapping even where they may not be one.

I'll rename the local to `timer` and update the switch expression to match. I'm not changing the cases, the labels or the PlayerPrefs key. I'm choosing a rename over adding more comments because the name itself is what misleads. The local is used only in this method as far as I can tell, so nothing outside needs to change. This fits other naming cleanups nearby, such as `level1` becoming `savedLevel`. There is no behaviour to test beyond confirming that the same labels appear for each stored Timer value.